Across the fade and UI scripts, many locals and parameters have cryptic single-letter names like c and l, and colours are spelled out as raw literals. This makes the code harder to read and review. Rename them descriptively without changing any behaviour.

In the FlyingText coroutine, both loops, the one that fades to transparent and the one over fadeToBlackTransforms, hold the result of FadeColor.FadeTransform in a local called c. They then set revertColor and disableRenderer on it. The name c says nothing, and elsewhere the same letter is used for a Camera. The fade scripts call the same concept fade, and FadeTransform itself builds a local named fade, so I'm renaming both loop locals to fade. Each loop declares its own variable, so the rename stays inside one loop and cannot clash. Behaviour is identical.

This is part of a wider naming pass. The l parameters in FadeColor and FadeIn become length, c in FullscreenQuad becomes uiCamera, and repeated new Color(1,1,1,0) literals become Colorx.transparentWhite. I should check that this constant's value matches the literal exactly. I also want to scan the rest of the project for other c or l leftovers. There is no logic to test beyond the project still compiling and the fades looking the same.